The text-wrapping code in the print routine, which handles cells wider than their column, uses a misspelled local counter, `currenColLines`. It appears in two near-identical blocks: one for the first pass and one that also checks the page bottom margin. The typo makes the code harder to read and search. A reader looking for "current" lines will miss it, and it looks careless next to the otherwise descriptive names. The counter should be spelled correctly in both places. Printed output and wrapping behaviour must stay exactly the same.

When a cell's measured width `testWidth` is greater than `_colWidthList[col.Index]`, the print code wraps the text. It works out `len` as the number of "是"-width glyphs that fit in the column, with a minimum of 1. It then cuts `_printString` into pieces of that length, and each piece moves `printY` down by one line height. A local counter, `currenColLines`, counts those pieces. At the end it feeds `maxLineByRow`, which keeps the tallest cell in the row. The same logic appears twice: once in the block near the top, and again in a deeper block that also stops writing when the next line would pass `e.MarginBounds.Bottom`. Both copies use the misspelled name.

The fix is a rename to `currentColLines` in both blocks. In each block that covers the declaration, the increment inside the `while` loop, and the comparison that updates `maxLineByRow`. The variable is a local declared inside each `if` block, so nothing outside those blocks can refer to it. No other file needs to change. I am not pulling the two duplicated blocks into a shared helper here. That would be a real refactor with its own risk, especially around the page-bottom check that only the second copy has. The goal is only the spelling.

The risk is missing one of the eight uses, which would cause a compile error, so the build itself checks the change. I leave the Chinese comments, the `len == 0 ? 1 : len` clamp and the line-height arithmetic as they are. Behaviour should be unchanged. A useful check is to print a grid with one over-long cell and confirm that the row height still matches the cell with the most wrapped lines, both on a single page and where wrapping reaches the bottom margin.